In the HTML settings-difference report, a basic parameter's compared values are written into the page raw. A value such as "<Off>" is read as markup, so it vanishes or breaks the layout. Values should show literally, escaped the way parameter names already are.

The row builder for a basic parameter value difference sends the name through its formatting helper, which escapes it. The two compared values go straight into GetBasicParameterValueDifferenceDataCell. A comment there even says that neither value is escaped, unlike the name cell. Any angle brackets or ampersands in a value therefore reach the HTML as markup. I could add a separate escaping call. But GetFormattedParameterName already produces the escaped text that the name cell uses, so I'll pass both value2 and value1 through it. That keeps the values consistent with the name. The name is a little misleading for values. I still need to check that it only escapes and does no other reformatting that would change how ordinary values look. The existing order, value2 and then value1, stays as it is, and the comment should change to match.

The new test builds an HtmlSettingsFileDifferenceFormatter and renders a difference of "Auto" against "<Off>". It asserts that the output holds the nested cell with &lt;Off&gt; inside it. That pins down both the escaping and the cell markup around it.